Filtering records by their update time (GXSJ) in the DAL query methods fails or matches nothing. The SQL applies to_date with a 'yyyy-mm-dd hh24:mi:ss' mask, but the bound value is not in that textual form. The GXSJ filter should work across every entity's query.

Today each query builder adds the condition that GXSJ equals to_date of a parameter under the 'yyyy-mm-dd hh24:mi:ss' mask, and binds entity.GXSJ directly as the OleDbParameter value. to_date expects a string in that exact shape. A DateTime bound through OleDb is probably converted to text by the provider or Oracle under session or culture defaults. That text does not match the mask, so Oracle rejects the value or compares the wrong instant. The fix is to bind Convert.ToDateTime(entity.GXSJ).ToString("yyyy-MM-dd HH:mm:ss"), which uses 24-hour HH to match hh24. Another option is to drop to_date and bind a typed date, but that changes the SQL everywhere. Formatting the value keeps the SQL text and the existing default-date guards as they are.

The same pattern repeats across many DAL classes, and each needs the identical edit. There may be more that still need checking. Matching stays exact to the second, so any fractional seconds are cut off. A test should confirm that a row stored with a time part is found by filtering on that same GXSJ value.